Several local variables in the phone app's UI-building code have names that say nothing about what they hold: numbered ones like head2, how2, r2 and r3, and a truncated one, shorta. One call also captures an out value that is never read. This makes the dealer-shortage note, the deal planner's packing and stock-source rows, and the deal cards harder to read and to change safely. I want these locals to have descriptive names and the unused value dropped. What players see and what the buttons do should stay exactly as it is.

In this file, the summary code that lists dealers short of product collects their names into a list called shorta. It then uses shorta.Count both for the headline and for the singular or plural wording, and joins the list for the detail text. The planner header builds one row named head2 for the "Packing with …" label and the Options toggle. When _planOpen is set, it builds another row named how2 for the "I have:" label, the Manual, Stock and Unlimited buttons, and the "Copy from stock" button. In each deal card, r2 holds the location, time window and expiry text, and r3 holds the remote-completion message with its Complete button. None of these names tells a reader what the row is for. The numbers only show the order in which the rows were written.

The fix is to rename each local after what it holds or shows. shorta becomes shortDealers. head2 becomes packing, since it carries the packing summary. how2 becomes source, since it picks where stock counts come from, and it can't reuse how because how already holds the description string. r2 becomes where and r3 becomes complete. The call RemoteDeals.Blocker(d.Contract, out var first) declares first, but nothing in that block reads it, so a discard makes it clear that only the returned reason matters. Nothing about the Blocker call or its result changes.

I could add comments or split these sections into small helper methods, and splitting would also remove the need for numbered names. But it moves more code and makes the work harder to review. Renaming locals in place keeps every Ui.Row, Ui.Label and Ui.Button call with the same arguments in the same order, so the layout can't shift. The other tabs of the same partial class, and the separate QuestHud class, get the same treatment in this pass: short_ becomes shortBy, using_ becomes withStations, the _t-prefixed transfer fields become _transferFrom, _transferTo, _transferDock and _transferPick, and the QuestHud helper h0 becomes FirstDeal. That keeps the naming consistent across the app and avoids leaving half of it in the old style.

There are a few edge cases. where is a contextual keyword in C#, so it is fine as a local name, but I should check that no query expression or generic constraint nearby reads awkwardly with it. source and packing must not clash with any field or local already in scope in that method. The compiler will catch a true clash, but a field silently shadowed by a local would not be flagged, so this still needs a look. shortDealers, on the other hand, is declared only inside the summary section, so it can't collide with the dealers tab's shortBy.

Every use of each old name has to move with it. That covers the three uses of shorta in the Note call, both head2 calls, and the how2 calls inside the loop and the Manual branch, including Ui.Spacer. It also covers the expiry label on r2 and the Complete button on r3. A missed use would fail to compile rather than change behavior, which makes this fairly low risk. Any other references to the renamed transfer fields elsewhere in the project also need updating.

For testing, the point to pin down is that nothing visible changes. The build should succeed. The dealer-short note should still read "1 dealer is" or "N dealers are" with the same joined names. The planner options row should still toggle and save PlanMode. A deal card should still show location, window and expiry, and the Complete button should appear only when Blocker returns null. Comparing the screens before and after is probably the most direct check.